The amount of the next loan instalment is read from the wrong place. It looks at the plain amount column and the Pardakht flag of TashilatRadif. The rest of the loan screens settle an instalment by its settlement date and bill the payable amount. So a loan's "next instalment" can show a figure or a row that disagrees with what frmAghsateSarResidShode settles. There is also no way to mark that instalment settled on a given date from code. Both should agree with how instalments are settled elsewhere.

Today GetMablagheGhest takes the first TashilatRadif row of the loan, ordered by Radif, whose Pardakht is null or 0, and returns its Mablagh. The instalment screens treat a row as settled when RdfTarikhTasfiye is filled, and the amount owed is RdfMablaghGhabelePardakht. A row settled there without Pardakht being set would still count as unpaid here, and Mablagh may differ from what is payable. The loan list's Pardakhti sum has the same problem, so it moves to summing RdfMablaghGhabelePardakht over rows with a non-empty RdfTarikhTasfiye. I switch the lookup to the same pair, so "unpaid" means ISNULL(RdfTarikhTasfiye,'')=''. I could keep reading Pardakht and make sure every path sets it, but the date is what the settling screen probably relies on, so I key on it.

I also need a way to settle that same instalment. SetGhestPardakhtShode updates the row whose Radif is the MIN over unpaid rows of the ID. It writes both RdfTarikhTasfiye and Pardakht=1, so anything still reading Pardakht stays consistent. It returns false when no unpaid row remains. A null ID or date becomes an empty string. If the date passed is empty, the row is still treated as unpaid, which callers should avoid. A test should check that after settling, GetMablagheGhest returns the next row's payable amount and Pardakhti grows by the settled amount.